The fruit model script for the yogurt scene reads poorly. In both the appear animation and the initialization, the local that holds how many fruit pieces are visible is called Size. The fruit type local is FruitType, in PascalCase as if it were a type or property. The string used to build the sprite resource path is called path, though it holds only the fruit name. The per-piece sprite index is called dataStep. I want these locals to have names that say what they hold, with no change in behaviour, so the piece-count and sprite-selection logic is easier to follow and maintain.

Today DOAppear and the initializer both work out how many of the bodies entries should be shown. They start with 6. They drop to 3 when getFruitTypeByindex returns FruitTypeForYogurt.Two and to 4 when it returns Three. Then they loop over bodies and single out the indices below that count, with the initializer handling the rest in an else branch. DOAppear fades those images to opaque white over 2 seconds. The initializer loads an overrideSprite for each of them from "fruit/fruitForYogurt/" plus the fruit name plus an index. For type One that index is i % 2, and otherwise it is i. The logic is fine, but the local names hide it. "Size" suggests a dimension, not a number of pieces. "FruitType" in PascalCase looks like a type. "path" is only the name segment, not a path. "dataStep" says nothing about its being the sprite suffix.

My plan is a pure rename: Size becomes pieceCount, FruitType becomes fruitType, path becomes fruitName, and dataStep becomes spriteIndex. I apply this in both methods so they stay parallel and a reader can see they compute the same count. The doc comment on DOAppear mentions "Size must match Init", so I reword it to talk about the piece count instead. The existing comment explaining the 0,1,0,1 alternation for type One already reads naturally next to spriteIndex.

I considered pulling the duplicated count computation into a shared helper, since the two methods repeat the same 6/3/4 branching. That would change the structure, though, and this task is about readability with no behavioural risk. So I keep it to renames. A helper can come later if the rules change. I also leave the mixed tab and space indentation and the resource path string as they are, so that the string concatenation gives exactly the same result.

The variables are all method locals, so nothing outside these two methods can refer to them. The rename therefore needs no edits elsewhere. I still have to be careful that every use inside each method is renamed. That includes the loop condition i < pieceCount and both sides of the Resources.Load concatenation. A missed one would fail to compile or, worse, pick up a field with the old name if one exists. It is probably worth a quick search for a field called Size or path in the class.

The tests should pin down what stays the same. After init with a Two-type index, exactly the first 3 bodies get a sprite. Three gives 4, and any other type gives 6. Type One loads sprites with suffixes alternating 0 and 1, while other types use the piece index. DOAppear fades exactly as many pieces as Init made visible.